When a search is started with new parameters while a view already holds a search, the new parameters' item type never reaches the check that decides between a fresh search and continuing the old one. Switching to a different item type should start a new search, asking the user first where needed, instead of being treated like a pause, resume or restart of the old one. The search-status checks in this module should also name the status enum the way the search interface does.

In the search entry point, when view.si already exists, enumItemType is only assigned if sp is Nothing, where it copies view.si.enumItemType so the later type comparison sees no change. When sp is supplied, that branch does nothing, so the comparison works with whatever enumItemType held before, probably not the item type the user just chose. A real change of type can then be missed, and the status Select Case pauses, resumes or restarts the old search instead. I add an Else branch that takes sp.enumItemType, so new parameters bring their own type and the existing comparison decides. I keep the logic in the comparison that follows rather than special-casing sp there, because the comparison already handles asking the user before clearing.

The cases to cover: no existing search, where blnResume is False and nothing changes; no new parameters, where the old type is reused; new parameters of the same type, which still fall into the Done, inSearch and atPause toggling; and new parameters of a different type, which must start a new search. A test should pin the last two down, for example a paused search given parameters of another type must not resume. Separately, ISearch now exposes enumStatus as SearchStatus and clsReviews implements it, so I refer to SearchStatus.Done, inSearch and atPause without the clsSearchInfo prefix in both Select Case blocks, including the review-search one. I still need to check that the enum really is reachable under that unqualified name everywhere it is used.